The Simulate button on the Hardy-Weinberg check form does nothing when clicked, so users can't compare simulated genotype probabilities with the exact ones. Clicking it should fill the output with one line per genotype, showing the simulated probability beside the exact probability.

In frmHWCheck, CheckProbabilitiesBySimulation has the right signature for a click handler. Its doc comment says it lists each genotype's simulated probability next to the theoretical probability from PNHomos or PNHeteros. Nothing wires it to buttonSimulate, though, so a click never reaches it. The direct fix is a Handles buttonSimulate.Click clause on the method. I prefer that to adding the handler in the designer or constructor because it keeps the connection next to the code it triggers. It also means I need to check that buttonSimulate is declared WithEvents, or the clause won't compile.

I'll write a form test that clicks the button and splits txtOutput on vbCrLf. With List it should get six lines. The first line should start with "12/12" plus a tab and end with a tab plus "0.3916". For every line, the simulated column (cells(1)) and the exact column (cells(2)) should agree within 0.02. In the GenotypeList tests, the precision argument of 1 only compares to one decimal place, so I'll replace those with a tolerance of 0.02 as well.